The attendance store test only fires the attendance packet directly, twice, and checks the account state afterwards. It never covers how players actually get the reward: the LeagueBoss screen requests attendance when it opens, shows the daily-reward popup, and asks again later. The test should drive that real screen flow, including the popup text and the later refresh, so regressions there are caught.

Right now the test logs in, calls SendPacket.Instance.ReqAttendance with a callback that sets a done flag, and waits on that flag. It then checks attendance_today, m_attendanceDay, the single 5 AP reward package and the account AP. It repeats the call to confirm that a second request on the same day gives an empty reward_package_list and no extra AP. That proves the server logic but not the client path. Nothing checks that LeagueBoss sends the request, that the popup appears, or that a stale m_pointSaveTime sets off another request.

I want to build a LeagueBoss GameObject with m_isFromTitle set to false and let it do the work. I seed Global.Instance.NoticeList with an empty list first, because the screen's startup probably walks the notice list and should not stall on it. Global's m_NoticeURL is also becoming a property over rankedName, and that startup path probably reads it, so that needs a look. There is no callback to hook, so I wait on observable state: first m_attendanceDay reaching 1. Then I assert the popup reads "See you tomorrow!|Here is today's reward." through TopPopup(). Next I close all popups and backdate m_pointSaveTime by 31 minutes, which probably passes a 30-minute refresh threshold. Then I wait until the reward list is empty. That wait condition replaces the separate Assert.Empty. The AP checks, both on the client and on p.account.m_AP, must still show exactly one grant of 5.